The data source method that reports whether a source is unnamed is called IsValid, though its doc comment says "Is this unnamed?" and it returns the unnamed flag. Callers across the code read it as "valid", and so do their comments. Examples are "valid sources go through the save-as dialog" and "a data source that is already valid returns". This misleads anyone who reads or changes the save, load and export paths. The method's name and every call site's wording should say "unnamed". Behaviour stays exactly the same.

GDataSource.IsValid() returns _isUnnamed, and its summary already says "Is this unnamed?". Everything built on it reads backwards, though. In DataSourceManager, the save path routes "valid" sources through WriteDataSource. The save-as path seeds the dialog from LastImportDirectory for "valid" sources and records wasTemporary from it. The project-loading branch checks it before fetching the project source. Other callers read the same way: TextDataSource even stores IsValid() in a variable named previousUnnamed, and its comment admits the mismatch. The logic is right, but the name is wrong. I could add an IsUnnamed alias and keep IsValid. That leaves two names for one flag, and a reader who sees "valid" will still guess wrong, so I'll rename outright and let the compiler find every caller.

The rename touches GDataSource itself and each caller: DataSourceAdapter, ValueFormatter, FileDataSource, HiddenFilterDataSource, the view that filters out project sources, TextDataSource and CommandBindings. It probably touches more in other files too. ValueFormatter.Format takes an IFileLocator, so the interface method probably needs renaming as well, along with any other implementers. Every comment that says "valid" must say "unnamed" so the prose matches the condition. No condition may be negated or flipped. Existing tests for saving unnamed versus named sources should pass unchanged. I'd make sure one pins down that an unnamed source goes through the save-as dialog and a named one saves in place.